The SphereCollider blocks carry a confusing guard. Each one compares a boolean against a constant `true` before it acts, and the constant is named as though it tested for null. I want that guard simplified in every block to a plain check on the flag, with behaviour unchanged.

In `In()`, each block casts `SphereColliderIn.Value` to `UnityEngine.SphereCollider` with `as` and stores a flag in `isColliderNullLocal30`. If the flag is false, it sets "SphereCollider is NULL" and fires Error. Otherwise it does its work inside `if (isColliderNullLocal30 == isColliderNullLocal29)`, where `isColliderNullLocal29` is a `const bool` set to `true`. Comparing a bool to `true` is the same as testing the bool alone. The constant adds nothing, and its name ("is null") reads as the opposite of what the guard means, since the body runs when the collider is present.

I'm dropping the constant and testing `isColliderNullLocal30` directly. I'm not inverting the flag or renaming it, because that touches more lines across many generated-style blocks for no behavioural gain. The change has to go into every SphereCollider block that uses the pattern, and probably other files share it too, which still needs a check. The early-return Error path is untouched. A test should confirm that a valid collider still writes its output (for example `radius` from `radiusIn`) and reaches the normal exit, and that null or wrong-type input still fires Error with the same message.